When several worker threads fail to fit a patch at the same time, each one writes its numbered text dots into the active Rhino document at once. This can corrupt or interleave the document's additions. Failure markers from concurrent workers should be written safely, one worker's set at a time.

The face processing runs on several workers (WorkerCount is 4), and the event comment already warns that handlers run off the calling thread, several at once. In the failure branch, each worker loops over list_vertices and calls RhinoDoc.ActiveDoc.Objects.AddTextDot directly. Nothing coordinates those calls, so two failing faces can hit the document's object table concurrently. The document table probably isn't meant for concurrent writers.

I'll add a private static readonly lock object and wrap the whole dot loop in it, not each single AddTextDot call. That way one face's dots go in as a contiguous group, which keeps the numbering readable, and the lock is taken once per failure. It has to be static because workers may not share one instance. The success path and the early return are unchanged. A test should fail many faces in parallel and check that every expected dot exists, with none lost or duplicated.